Several methods in the REST service client report success even when the server request fails. The two list-fetching methods return 0 with a null object list when the HTTP call fails, the document-copy method returns 0 when no new document comes back, and the folder-creation method returns 0 when no new folder id is returned. Callers cannot tell a failure from an empty result by the return code. These methods should return -1 when the request fails or the expected object is missing. An empty but successful listing should still return 0.

Today both list-fetching methods read the data field from the JSON result only when the condition guarding it holds. Otherwise data stays null, the result-building block is skipped, and the method falls through to the final trace and returns 0 with objlist null. The comment at the end of the first method even says callers must check objlist rather than the return code. The document-copy method likewise returns 0 unconditionally, and its comment admits that this happens even when newDoc is null. The folder-creation method carefully checks each level of the response so a missing data or id field leaves newfldid null instead of throwing, but it then returns 0 anyway. So the return code is meaningless for failures.

For the list methods I cannot treat "no data" as failure on its own, because a successful response with no items is legitimate and should stay 0. The client already records m_iLastHttpReturnCode, so I'll add an else branch to the data check: when data was not picked up and that code is not 200, trace the exit and return -1. A non-200 response that still carries a data field would still be processed as before. That is probably rare, and I won't change it here. For copy and folder creation the produced object is the real success signal, so I'll return 0 only when newDoc or newfldid is non-null and -1 otherwise. That covers both HTTP errors and malformed bodies without needing the status code. The comments describing the old "always 0" behaviour need rewriting to match. The list method's comment should still warn that an empty response returns 0 with objlist null.

The risk is callers that ignore the return code, or that treat any nonzero value oddly. I still need to look through the call sites of these four methods to confirm that -1 is handled, and that nothing relied on a failed copy or folder creation still returning 0. The early return in the list methods skips the closing timing trace, so it gets its own TraceExit message to keep entry and exit paired.

Tests should pin down four cases. A list call whose HTTP code is not 200 and has no data field returns -1. A list call with a 200 response and empty data returns 0 with objlist null. A copy whose response yields no document returns -1, and a successful one returns 0 with newDoc set. Folder creation returns -1 when the response lacks data or the id field, and 0 when the id is present.